When a position already carries its own VAT value, such as one read from an EDIFACT order's MOA+124 segment, the computed VAT comes out wrong because the net value is subtracted from it. A stored VAT value should be reported unchanged, so that orders read and written back keep it.

The VAT getter starts from a base value. In the branch visible here, that base is derived as dPicePriceGross times dQty, and I expect it is otherwise the stored dPositionVatValue; I should confirm that in the surrounding code. Whenever the base is positive, PositionNetValue is subtracted. That subtraction makes sense for the gross-derived case: 11.90 × 10 = 119.00 minus net 100.00 gives 19.00. For a stored VAT amount, though, it is wrong. A line with MOA+124:23.85 would come back as 23.85 minus the net, and a writer emitting the property would then write that wrong figure.

I want the subtraction only when the base comes from the gross price. The simplest way is to add a condition that dPositionVatValue is zero, which is probably the same test that picks the derived branch. I would rather do that than restructure the branches or track a separate flag. A stored negative VAT was never reduced anyway, since the base had to be positive, and it stays as it is. The comment describing the old behaviour has to be rewritten. A test should read an order whose first line has MOA+124:23.85, check that PositionVatValue is 23.85, write the order out, confirm the output contains that segment, and check the value again after reading it back.